Font sizes across the mobile app's pages and controls are hard-coded numbers such as 20, 16, 14 and 12, scattered through labels and buttons. Typography is therefore inconsistent and hard to adjust. Sizes should come from one shared scale, so text can be tuned app-wide from one place.

In this page, the title and state labels both set FontSize to a literal 20. The same literals show up throughout the project: 20 on hint text and detail headings, 16 on buttons and secondary labels, 14 on regular text, 12 on entry hints. Nothing ties those numbers together, so changing the heading size means hunting down every 20. I want a small set of named sizes in a Mobile.Styles namespace, from Small up to VeryLarge, that every control uses.

A simpler fix would be a per-file constant, but that only moves the duplication around. Platform named sizes would change the rendered values. I want the mapping kept exact (20 to VeryLarge, 16 to Large, 14 to Regular, 12 to Small) so nothing shifts visually. Each affected file needs the new using directive. A test, or at least a visual check, should confirm each named size matches the literal it replaces.